Opening an old version 1.001 binary catalogue is not reliable today. Those files store no keys for groups or datasets, so after loading, a dataset cannot be dependably found by its "group;dataset" path, and two groups may end up confused with each other. Old catalogues should open as normal: every group and dataset reachable by its path and keeping its original file name.

A 1.001 catalogue holds a header (guid, machine, user, date, version, description, date), then a group count. Each group has its name, type, category and dataset count. Each dataset has its description, three dates and its file name. No keys are stored anywhere. Lookups like FindDataSet probably depend on the group and dataset keys, so the reader must create usable, distinct keys whenever the file version predates them. I still need to check how the reader handles a missing key today. It probably leaves it empty or gives it a default that is shared, which would make two datasets from different groups clash. Creating fresh keys at load time is better than deriving them from names or list positions, because names can repeat across groups.

The test should write a minimal 1.001 file by hand with two groups, "OBS" and "SIM", each holding one dataset. It should open the file while answering any upgrade dialog with "OK". It should then check that each path resolves to its own dataset and that the stored file name comes through unchanged. That catches both lost file names and key collisions between groups.